Every button sound in the shop warning dialog and the in-game menu reaches the music manager by spelling out the generic singleton base, `MonoSingletonDontDestroy<MusicManager>.Instance`. That is long and repeated in dozens of places. It also ties every caller to how the manager happens to be made a singleton. I want these calls to reach the manager through its own type as `MusicManager.Instance`. Nothing the player sees or hears should change: the same response and error clips play at the same moments, and the same notices appear.

Right now the Warning dialog's purchase paths, armor repair and `BillingFailure` all play a click sound before acting. The same goes for the GameMenu button switch. Each one writes `MonoSingletonDontDestroy<MusicManager>.Instance.PlaySpe(...)` with either "按键_响应声效" or "按键_错误声效". The logic around these calls is fine. Only the way each call reaches the manager is awkward. The base class and its type argument are repeated at every site, so the callers know more than they need to about how the manager is built.

I think the cause is that `MusicManager` probably derives from `MonoSingletonDontDestroy<MusicManager>`. In that case its static `Instance` is inherited, and `MusicManager.Instance` names the same member as the generic spelling. I still need to confirm that in the class declaration before relying on it. If the manager instead sits beside the base or wraps it, the short form won't compile, or it will need its own static accessor first.

I want the plain type-name access rather than the other options the code points to. I could cache a local reference in each MonoBehaviour, or add a small static helper such as "play click" or "play error". Both change more than needed. A cached field can go stale if the manager is destroyed and recreated across scenes. A helper would also hide which clip name is used at each site. Here the choice between response and error sound is part of each branch's meaning: error before a shortage or "already owned" notice, response before applying a purchase. The direct `MusicManager.Instance.PlaySpe` call keeps every site readable and keeps it doing exactly what it does now.

For edge cases, the order of operations must stay identical. In every branch the sound plays before `BrNotice`, `BrWarn` or the money and inventory updates, and I keep that order. If `Instance` creates the manager lazily on first access, the first click still triggers it at the same point, because only the spelling of the access changes. The clip strings stay byte-for-byte the same, since `PlaySpe` presumably looks them up by name. The messages and the `break` statements that end each shop case stay untouched.

This has to happen beyond Warning. GameMenu has the same pattern in its Continue, Back, Site, ammunition, medkit and grenade cases, so I update those together for consistency. After that I search the whole project for any remaining `MonoSingletonDontDestroy<MusicManager>` uses, and I leave other singletons built on the same base alone for now.

To verify, a compile check is the main guard. If the inherited static is what I expect, everything builds with no other edits. At runtime I want to confirm a few clicks. A shop purchase with enough money should play the response clip and apply the purchase. A purchase without enough money should play the error clip and show the "金额不足" notice. An armor repair at full value should play the error clip with "护甲完整如初，无须维修." In the game menu, Back should play the error clip before the return-to-menu prompt. A final search confirming that no generic-base spelling remains for the music manager pins down that the cleanup is complete.